The 1099-R conversion loops cast each form to object before applying the as-cast to FireFormData.Forms2020._1099_R. The extra cast is noise that makes the conversion harder to read. The loops should read cleanly and produce exactly the same field data as today.

Each of the four loops over operableItems does the same thing. It widens form to object, as-casts it to FireFormData.Forms2020._1099_R, and passes the result's ToFieldData() into FormsListData. The form is probably typed as the I_1099_R interface. An as-cast from an interface to a class is already legal, so the detour through object adds nothing. Dropping it leaves the result identical, including null for any other I_1099_R implementer, as the sibling file's comment notes. The compiler will confirm that the static type of form permits the direct as-cast.

I am not switching to a hard cast or to pattern matching with is. A hard cast would throw InvalidCastException, and an is-check would skip items. Either one would change what happens for non-concrete implementers, and this is meant only as a cleanup. The same idiom repeats in the sibling file and probably in others, so I am updating every occurrence together for consistency. A test should pin down that a list of concrete _1099_R forms produces the same FormsListData entries as before.